When a shop is opened from the field through the script flag in scr_hensu[301], the field's cockpit keeps touch key 14 for its own menu. The shop also uses 12 to 14 for its mode choices and 14 for its Buy/Sell button, so taps on those areas collide with the field menu. The shop's touch areas should no longer collide with that menu. Separately, the sell confirmation reuses the purchase wording ("That comes to {0}. All right?"), so a sale reads like a cost. Sales should get their own wording, in both Japanese and English.

In the shop screen's top-level state (shop_sel_flg == 0), touch input is read from joyTrg masked with 28672, and get_sc_key_idx turns the hit into the row index stored in selAsk. The matching areas are drawn with draw_win_cur_area using ids 12 + a. In the counting view the Buy/Sell button is registered as area 14, and the take-one check accepts _KEY_DIR_SELECT or _KEY_DIR_2. That set of ids runs into the field's cockpit, which still owns 14 for its menu whenever a shop started from scr_hensu[301] is running. A tap there can hit both the shop and the field menu.

I want to move the shop's ids to a range nothing else holds while the shop is up. The mode rows become 15 + a and the mask becomes 229376, which covers the three keys 15 to 17. I subtract 3 from the get_sc_key_idx result so selAsk keeps the same 0-based row numbering that the drawing loop and the rest of the state machine expect. I could instead teach the field cockpit to drop key 14 while a shop runs, but that puts shop knowledge into the field code. Shifting the shop's own ids keeps the fix in this file. I still need to confirm that 15 to 17 are free in that context and that get_sc_key_idx gives consecutive indices for those bits, so the offset of 3 lands on rows 0 to 2.

The Buy/Sell button moves from 14 to 15. The take-one test swaps _KEY_DIR_2 for _KEY_DIR_3, which is probably the key bit behind that area; I should check that mapping rather than assume it. Key 15 is used by both the first mode row and the Buy/Sell button. That looks fine, since the two are drawn in different shop_sel_flg states, but the states must not overlap.

For the wording, the confirmation box checks shop_mode == 1 and shows a sell-specific line in both languages. The buy path keeps the existing sentence. A test should tap each mode row and check that selAsk becomes 0, 1 and 2. It should tap the Buy/Sell button in the counting view and check it takes one item without opening the field menu. It should also check the sell and buy confirmations show their own text.